In the assortment report grouped by processing type, the lower code bound has no effect. When I set a minimum code and turn its option on, rows below that minimum still appear, or the wrong rows get filtered out. The upper code bound works as expected. I want the minimum code bound to narrow the rows correctly, the same way the other min/max bounds do.

The where filter on tableFenrarix pairs each code, price mark, group and name bound with an @...Option flag. A flag value of 1 means the bound is skipped. For the code column FenviVo, the minimum clause is gated on @FenviVoMinOption, but it compares FenviVo against @SyMatMin when it should use @FenviVoMin. So the user's minimum code value is never used. Whatever value @SyMatMin holds decides the lower bound instead. If that parameter is unset or null, the comparison probably filters out every row, or behaves in some other unexpected way. The fix is to compare against @FenviVoMin, the same way the max clause uses @FenviVoMax. The filter string is split across concatenated literals, and the bad name straddles a split. That is why this was easy to miss, and it means the corrected name has to be split carefully too.

I also need to check the parameter setup elsewhere. A @FenviVoMin parameter must be registered and filled from the user's input. A leftover @SyMatMin registration may now be unused and could be removed. A test should set a minimum code with its option active and confirm that only rows at or above it are returned. It should also confirm that with the option flag set to 1, all rows come back.